Several enum members in the toolpathing code have names that do not say what they mean. Lead-in and lead-out types, depth reference locations and template change request types are named in ways that mislead anyone who reads a switch or a comparison on them. One example is a depth check whose comment talks about toolpaths that don't depend on material thickness. These members should carry names that match their actual meaning, everywhere they are used. Toolpath generation, thickness handling and template change validation must behave exactly as they do today.

In this file the lead-in and lead-out switches treat `LeadinType.LeadinOn` as the case that does nothing extra. `LeadinType.ExtendArc` is the case that builds the arc geometry, depending on `cutOutside` and `doReverse`. The defaulting code gives a missing `Leadin` or `Leadout` the `LeadinOn` type. The two material-thickness loops skip toolpaths whose `DepthReference` is `DepthRelativeLocation.Absolute`, and the comment explains why: those depths don't depend on thickness. Read against what each branch does, the names are wrong or at least unclear. "LeadinOn" is really a straight lead, "ExtendArc" is simply an arc, and the skipped depth reference is measured from the bottom, which is why thickness doesn't move it.

I rename the members themselves rather than adding comments or wrapper constants, so every use site reads correctly. For `LeadinType` that gives `Straight` and `Arc`. For `DepthRelativeLocation` it gives `FromBottom`, and in another file `Offset` becomes `FromSurface`. `ToolpathingTemplateChangeType` gets names such as `AddTemplate`, `RemoveTemplate`, `ReplaceMainToolInTemplate`, `ReplacePPToolInTemplate`, `RemovePPToolInTemplate` and the two `Upgrade` members. Every comparison and case label then has to be remapped to the member that means the same thing, and not matched by old spelling. In the conflict check, what was `Add` now reads `RemoveTemplate`, so each use needs care.

The main risk is persistence. The underlying numeric values probably stay as they are. If any settings, templates or change requests store these enums by name, older files could fail to load, so the serialization path still needs a look. Tests should pin down that a thickness change leaves `FromBottom` toolpaths alone and regenerates the others. They should also check that `Straight` adds no lead geometry while `Arc` does, and that template change validation returns the same errors for each request as before.